The file-information-block type that bookmark, list, shape, note and annotation tables read from and write into goes by the opaque name c_DDB. Anyone reading those read/write paths cannot tell what it is. It should have a descriptive name used consistently everywhere, with no behaviour change.

In this bookmark table, c_CBC, WriteFirstDescriptors and WriteLimDescriptors all take a c_DDB fib along with the stream and a last position. They use it to record where each table lands and how long it is. The parameter is already called fib, and the comments speak of "fib offsets and lengths", so the type is plainly the file information block. The type name itself says nothing. I am giving the type a readable name, Fib, and not just adding comments, because the signatures themselves then document it.

Since this is only a rename, every signature that mentions the old name has to move together, or the build breaks. That covers the other bookmark table, the names table, the shape/text-box tables, the note tables, ListTable, PositionTableBase and NamedPositionTable with its RangeTable, plus probably other files that construct or declare the type. The field names stay as they are, including the fib.c_* fields. Method bodies and the empty-bookmark early exit do not change. A round-trip read/write test of a document with bookmarks should produce the same bytes as before.